The generated protobuf message class that holds the attackHistory and defendHistory lists is hard to read. Its member declarations and the extension-object block run together with no spacing. I want them visually separated so the class is easier to scan and review, without changing any behavior.

This class exposes two ProtoMember-annotated list properties, attackHistory and defendHistory, each returning a backing field. It also has the private extensionObject field and the IExtensible.GetExtensionObject implementation. Right now the closing brace of one property runs straight into the attribute of the next, and the defendHistory property runs straight into the extension field, so the member boundaries are hard to see. The fix is purely cosmetic: add a blank line after the attackHistory property and another after the defendHistory property.

The ProtoMember numbers, names, DataFormat and the getters must stay exactly as they are, since serialization depends on them. That means no reordering of members, no renaming, and no merging of attributes. Whitespace in C# carries no meaning here, so no behavior changes. The other files are probably being formatted the same way, and they need a look to confirm they stay consistent. A test has little to check beyond the build still compiling and serialization round-tripping both lists unchanged.